Looking up a service order's checklist by its order number brings back the wrong rows today. It matches the equipment code, not the order. Both checklist lookups should return only the lines saved under that order number, so technicians see the right checklist for each order.

Right now LocalizarPorOS and LocalizarOsComCheck both filter tblCheckLists on usu_id, even though they take a numeroOS. The doc comment itself admits usu_id is the equipment column. The order number is stored in per_nomefrm. So when an order number happens to equal some equipment code, the lookup returns another order's lines, and it misses the lines that really belong to the order. The fix is to filter on per_nomefrm in both queries and correct the summary comment. I keep the signatures as they are. Renaming the parameter or adding a new method would leave callers pointing at the broken behaviour. per_nomefrm probably holds text, so comparing it with an int parameter relies on SQL Server converting the types, and that still needs a check.

The test should set up exactly the misleading case. One line uses usu_id equal to the order's code but belongs to a different per_nomefrm (code + 1). A second line has per_nomefrm equal to the order number and usu_id set to the order's EquiCod. Both lookups must return only the second line ("Bateria"), as a single row. Any callers that depended on the old equipment-based match still need a look.